When a parent and their children are registered, the gender and language names sent to the server are looked up by converting each value to a number position. This relies on the numbering lining up with the collection order. The lookup should use the gender and language values directly, so the submitted names always match what the user chose.

Right now the parent registration call looks up its gender name with Genders.Adults[(int)parent.Gender].Name and its language name with Languages.All[(int) parent.Language].Name. The child registration does the same with Genders.Kids[(int)reg.Gender] and, again, the parent's language. The integer cast treats these collections as position-indexed. That only gives the right entry if each enum's underlying number equals its slot. If the collections are meant to be keyed by the values themselves, which is probably the case, the cast is wrong at best and fragile at worst. I still need to confirm how Genders and Languages expose their indexers before relying on this.

The fix is to drop the casts and index with parent.Gender, reg.Gender and parent.Language directly in all four places. Re-mapping numbers by hand would repeat the same coupling. The child call still uses the parent's language, and I keep that as it is. A test should register a parent and a child with a gender and language whose numeric value differs from its position. It should then check that the names passed to the server match the chosen values.